In the enemy script, the boolean that keeps a fallen enemy lying down is called `flag1`. Anyone reading `FixedUpdate` or the knock-down coroutine has to trace every assignment to learn that it means "currently knocked down, do not rotate back upright yet." The field should get a name that says what it represents, and the comments and debug output that mention it should match. Behaviour should stay exactly as it is today. The goal is only to make the rise-up logic readable and safer to change.

Right now `flag1` is set to false in `Start`. It is set to true at the top of `WaitAndPrint`, which yields several frames, then waits `waitTime` seconds, prints "Rise Up " and clears it again. `FixedUpdate` reads it: while `rotation.x` is above zero and `flag1` is not true, it rotates the object back by `-Vector3.right*speed*Time.deltaTime`. So the flag's only meaning is "the enemy is knocked down and should not right itself yet." The name hides that, and the comments already have to explain it in words.

I'll rename the field to `isKnockedDown`. I considered inverting it into something like `canRise`, but that would flip every assignment and the `!=true` test in `FixedUpdate`. That is a logic change dressed up as a rename, and it is easy to get wrong. Keeping the same polarity keeps every assignment and comparison identical, so this stays a pure rename.

The field is private, so nothing outside this class can reference it. Inside the class, every use has to change together: the declaration, the `Start` initialisation, the condition in `FixedUpdate`, both assignments in `WaitAndPrint`, and the comments. The `Debug.Log` strings that print the name should also change, so the console output matches the code. The "Start " and "Rise Up " messages stay as they are. `OnCollisionEnter` presumably starts `WaitAndPrint`, so I'll check whether it also touches the flag directly. There is no logic to test. The check is that the script compiles and that an enemy still stays down for `waitTime` after being hit, then rotates back upright.